The navigator's config code names the same operation types in several spellings. Delete alone appears as Delete, DELETE and msfObjDelete. This makes notification calls inconsistent and hard to follow. Every object-event call should use a single, consistent naming for each operation type.

In this file, two places build event arguments with OperationType.Delete. One is the property dialog path, which adds a single scObject to dialogEventArgs and then reopens the dialog in a loop. The other adds GetSCObjects(nodeCollection) to an SCObjectEventArgs and sets IsClearBuffer so listeners reload the renamed object. Elsewhere in the navigator the same kind of operation is written as DELETE or msfObjDelete, and the other kinds also come in mixed spellings: Get, SELECT and Select, CHANGE and Change, msfObjAdd. The aim is one E-prefixed name per operation, so here both calls become OperationType.EDELETE.

Only the name changes. The loop logic, IsClearBuffer and the event flow stay exactly as they are. This file is one piece of a sweep. The related enums also get updated elsewhere: ChangeMode, UnitConfigChangeMode and OrderMode. Files that are not updated yet need a look, because any leftover old spelling would probably no longer compile. A build with no remaining references to the old names is the main check. A quick test can confirm that delete notifications still carry the delete operation type.